When the form helpers clear a bound DataGridView, they do not unbind it properly and can throw an error. Clearing a grid that has a data source should just empty it, so forms can be reset and reused without errors.

In each of the grid-clearing branches in FuncoesForm, the code checks IsNothing on the DataSource. When the DataSource is Nothing, it calls Rows.Clear(). Otherwise it assigns DBNull.Value to DataSource and calls Refresh(). DBNull.Value is an object, not an empty reference, so it is not the way to unbind. DataGridView only accepts a list, a list source, a binding list or a component that can be bound, so setting DBNull probably raises an error or leaves the grid in a bad state. The right way to detach is to assign Nothing, which both the grid and the IsNothing check understand.

The same pattern appears in four places: the wGridView loop, the branch inside the Try/Continue For loop, and two more varDg blocks. All four need the same fix. I am keeping Refresh() as it is. A test should bind a DataTable to a grid, run each clearing routine, and confirm that no error is thrown. It should also confirm that DataSource is Nothing afterwards and that a second call falls through to Rows.Clear().